The desktop client can already show PayPal settings and list PayPal transactions, but it has no way to send settings back to the server, to test the PayPal connection, or to take a transaction over as a payment. Administrators need to save a client ID and environment without being forced to retype the stored secret every time. They also need to check whether the credentials work, and to book a PayPal transaction as a payment that may be tied to a sale or a member. Without this, PayPal payments still have to be entered by hand.

Today this file holds PayPalSettingsDto, a query type for transactions, and PayPalTransactionDto, which already shows whether a row can be imported (CanImport, ImportHint). Everything here is read-only. Nothing models what the client sends when saving settings, running a connection test, or importing a transaction. The snake_case JSON names on the existing DTOs set the convention I follow.

For settings I want a separate request type rather than reusing PayPalSettingsDto. The display DTO is what the server returns, and it probably never carries the secret back. A nullable ClientSecret lets null mean "keep the stored secret", and I state that rule in the summary. Environment defaults to "live" in lowercase, since the existing display text maps values to "Live". The server has to agree on that spelling, so it still needs a look. The test result is just ok plus a message, the same shape as the mail test result elsewhere, which keeps the view models uniform.

The import request copies the transaction fields the server needs: id, payment date as a string, amount, and currency. It adds optional payer name, payer email and reference text, and optional sale_id and member_id so the payment can be left unassigned. The client code that builds these requests and calls the endpoints changes alongside. A test should serialize each request and pin the property names, and confirm that a null ClientSecret is written as null rather than as an empty string.